ImageUrlConverter leaks resources. Every time it turns an image URL into a BitmapImage, it leaves the web response, the decoded System.Drawing image, the copied Bitmap and the intermediate bitmap undisposed. Lists that show many images slowly pile up GDI handles, memory and connections. The converter should release everything it creates and return the same images as before.

Right now Convert creates an HttpWebRequest, calls GetResponse, decodes the stream with Image.FromStream, copies it into a new Bitmap and passes that to ConvertToBitmapImage. None of these objects is ever disposed. The response holds a connection, and the Image and Bitmap hold GDI+ handles until the finalizer runs. ConvertToBitmapImage also builds bitmap2, saves it to a MemoryStream and then drops it. The BitmapImage decodes from a new MemoryStream over ms.ToArray(), so nothing depends on the GDI objects staying alive afterwards. That means they can be freed right away.

I'll wrap the response, the image and the bitmap in nested using blocks around the call to ConvertToBitmapImage. I'll dispose bitmap2 right after the Save. A using block is enough here, and it still disposes when Image.FromStream throws on bad data. The same bitmap leak after Save exists in another view, so that needs the same fix. I still need to check whether bitmap2 can ever be the caller's bmp, because that would dispose it twice. A test should convert an image URL repeatedly and check that the returned BitmapImage still renders after the sources are disposed.